Several things go wrong when configuring a blacksmith and generating its script. Ticking a weapon or armor in the "cannot be enchanted" lists is not kept in the data, so it has no effect on the output. Importing a second cache leaves the old states, elements and selection behind. With enchantment turned off, the generated script lacks its closing configuration section. The per-item state and element pairs come out in the wrong order. The usage comment gives the scene class name with the wrong case, so a pasted script call fails. All of these should produce a correct, complete script.

The two no-enchant checked lists are enabled and disabled together, but nothing records a change in their check state on the RpgObject entries. The NoEnchant flag therefore never follows the user's ticks. I'll add one ItemCheck handler shared by both lists. It picks Weapons or Armors by comparing the sender to checkListNoEnchantWeapons, then sets NoEnchant from e.NewValue. NewValue has to be used, not the list's current state, because ItemCheck fires before the state changes. This only works if the lists are filled in the same order as the object lists so that e.Index lines up, and I need to confirm that. The designer also has to wire the event on both lists.

The cache import clears Weapons, Armors and Items but leaves States and Elements as they were, so a second import appends duplicates. IndexMemory and the listBoxData selection also survive, which can point past the end of the shorter lists that arrive. Next to the other clears I'll clear States and Elements, reset IndexMemory to three -1 values, and set SelectedIndex to -1. A form test should import twice with the third weapon selected and check that nothing stale or doubled remains.

In the config builder, the early return for the checkUseEnchantment-off case returns the bare builder string. That skips the END CONFIGURATION banner and everything after it, so the script is truncated. I'll move the tail into a small helper and call it from both exits rather than duplicating the text. Duplicated text would drift the next time the footer is edited.

The states/elements line builder writes se[0] then se[1]. The generated Ruby probably reads each pair in the other order, so I'll swap them. The header comment also says Scene_BlackSmith where the class is probably Scene_Blacksmith. Ruby constants are case-sensitive, so a copied call would fail. A script test should run the output under the RGSS stubs with enchantment both on and off. It should check that the footer is present, that pair order matches what the Ruby side expects, and that the NoEnchant weapon appears as such.